The dialog and helper code in this fragment carries small redundancies that make it harder to read than it needs to be. A string that is already a string is converted to a string again. A view variable is named `inflater` when it holds the inflated view, not the inflater. A result is stored in a temporary only to be assigned on the next line. Elsewhere, a pattern-matched variable is reassigned to the same cast, and a magic `0` is passed where a named flag exists. The wanted outcome is cleaner, intention-revealing code with no change in behaviour.

In the calculation dialog setup, the title is set from `GetString(Resource.String.calculationTitle).ToString()`. `GetString` already returns a string, so the extra `ToString()` is noise, and I drop it. In `ShowUserGuideDialog`, the result of `LayoutInflater.Inflate(Resource.Layout.UserGuideDialog, null)` goes into a variable called `inflater`. That name is misleading, because it is the inflated view and is later used for `FindViewById<TextView>` and `builder.SetView`. The calculation dialog already passes a `viewInflated` variable to `SetView`, so I use that name here too for consistency. Renaming is purely local: the variable is used in exactly those spots inside the method.

In the probability calculation handler, `CalculateProbabilityOfDrawNumbersFromAllNumbers` is called with the two spinner positions plus one. Its result goes into `result`, which is then assigned to `ShowPropabilityResultTextView.Text`. I assign it directly instead. The arguments stay identical, and I keep the comment about 0-based positions versus 1-based counts because the `+ 1` still needs explaining. I could also have touched the misspelled "Propability" identifiers, but they are probably referenced from other places. Renaming them is a broader change than this cleanup, so I leave them.

The same cleanup applies in the companion file. `EnableOrDisableView` uses `if (view is ViewGroup viewGroup)` and then immediately reassigns `viewGroup = (ViewGroup)view;`, which the pattern match already did, so that line goes. In the keyboard-hiding helper, a `view` alias for `userInput` exists only to read `WindowToken`, and `0` is passed with a comment saying it means no flags. I use `userInput.WindowToken` directly and pass `HideSoftInputFlags.None`. The named constant says what the comment said, so the comment can go too. The null check on `userInput` stays in place.

None of this should change runtime behaviour, so the main thing to check is that nothing else referenced the renamed local or the removed temporary, and that the build still compiles. A test, or a manual check, should confirm three things. The user guide dialog still shows its text with the info icon span and its title. The probability result text view gets the same string for given spinner selections as before. Hiding the keyboard still works when input is present and is skipped when it is null.